The advanced-hole build step repeats its own qualification checks on the definition it receives, with defaults for missing Near/Far lists and extra failure codes. We want it to take the qualified definition as given and leave qualification to where definitions are accepted, so the rules live in one place.

Today BuildSwAdvancedHole swaps a null Near or Far for an empty array. It throws sw_advanced_hole_native_state_unqualified when OwnedPositions is null, Near is empty, or there are no owned entities, and it throws sw_advanced_hole_far_face_missing when far elements exist without a FarFace. These look like rules that belong where a definition is first accepted as qualified. I still need to confirm that this upstream check really covers all of them before I drop them here. The frame comparison in the related file works the same way. Its Finite checks add little, because a NaN or infinite vector gives a NaN or infinite distance, and any comparison with <= against that is false, so the check fails anyway.

After the change, the method reads Near and Far directly and goes straight to live-driver detection through near.Concat(far) and near[0]. Tests should pin down that a qualified definition still builds, including the live flat case checked by AdvancedFlatLiveInputs. They should also record what happens when an unqualified definition reaches this step: a null Near or Far list now fails with a general runtime error from near.Concat(far), and an empty Near is no longer stopped with a named SwStepFailure; it fails only through near[0] when a live driver is present. A frame with non-finite axes should still be rejected by the tolerance comparison.